Several names in the commercial cards plugin mislead. A property holding a whole card-definitions response is called a description dictionary, a synchronous loader is suffixed "Async", and some names carry typos or stale view-model names. Rename them so readers aren't misled, without changing behaviour.

In this helper, CardsDescriptionDictionary is typed as CommercialCardsResponseModel. It is a response model, not a dictionary. GetCardDescriptionFromCode passes it to FindCardName to look up a vendor's card name. I'll rename the property to CardDefinitions, which says what it holds, and change its use in GetCardDescriptionFromCode. The lookup itself doesn't change.

Because the setter is public, any code that assigns or reads the old name has to be updated too, probably wherever the response is loaded. I'll search the whole solution for it, and also check any XAML bindings. The same cleanup covers the other misleading names. LoadCommercialCardsAsync isn't async. Variables named "Task" don't hold tasks. LoadSumaryPurchaseView and LoadDisplaShopViewModel are misspelled. There are vague locals like rail and validFromDateTime. Since this is purely a rename, no new test is needed. The existing tests should still pass after compiling against the new names, including lookups that fall back to the code when no card matches.